The behavior-tree nodes disagree on status names. Each file uses its own spelling for CompStatus values (Success, Failed, Action, True, Complete, Fail) and for BehaviorStatus values (Failed, Succeeded, None). The result does not build. Every node should use the one canonical set of names, so the fire-effect and scene trees compile and report results the same way.

In this time-scale node, OnStart sets ctx.status to CompStatus.Success when a host exists. With no host it sets CompStatus.Failed. OnUpdate then maps anything other than Success to BehaviorStatus.Failure. The problem is not logic but naming. The CompStatus members the rest of the tree code is moving to are COMPLETE, RUNING and FAILURE, and Success or Failed no longer fit that set. I'm renaming the references to COMPLETE and FAILURE and keeping the meaning. The BehaviorStatus side already uses Success and Failure, which match what other nodes are converging on, so I leave it alone.

I'm not adding aliases on the enum to keep the old names alive. That would keep the scattered vocabulary going. The sibling nodes (protection, bullet chain, scene conditions) need the same sweep, including spots like BehaviorStatus.None becoming Running. Other callers of CompStatus still need a look. A test should confirm that a host yields Success and a missing host yields Failure.